Running the room quantity calculation with ceilings switched on yields no ceiling surfaces: the selected rooms come back with nothing under their slab surfaces, so ceiling areas are missing from the results. For each selected room, every ceiling above it should be recorded as one automatically computed surface holding the part of its area that lies inside the room. Rerunning should replace the previous ceiling results rather than add to them. Other surfaces, such as floors, circumference and walls, are handled elsewhere. Without this, room quantity reports undercount finishes and are not usable for ceiling takeoffs.

The ceiling algorithm class has its end() phase and helpers such as computeArea, but it has no override of runAlgorithmStandard. The standard pass therefore probably falls through to the base and never fills the rooms' slab surfaces. The pieces it needs are already there. The current RrxRoomQuantityCalculationStyle gives the room selection and the per-room quantity data. The manager's room cache data lists the SlabElements over each room. computeArea returns area, width, depth, diameter, a profile and body touch data. addSlabSurface records the result.

I'll follow the shape of the floor pass. If the style is null, return kNullReference. If the calculation range doesn't ask for kCeiling, return kOk without touching any data. Then loop over the selection and call makeStep once per room, before any skip, so the progress count stays tied to the selection size. That count is probably set in init, which still needs a look. A room with no cache data or no quantity data is skipped. Otherwise I call SlabSurfaces.removeAll and then add one kSurfaceAreaAutomatic surface per slab whose computeArea succeeds. A null slab or a failed computation is simply passed over. Ceilings are simpler than floors. The floor pass splits each floor into faces and puts door thresholds on the first one. Ceilings have no thresholds, so a single computeArea per slab is enough and no per-face breakdown is needed.

This depends on the detection step filling SlabElements for each room. That step still needs checking. Tests should cover several cases. A room under one ceiling should get exactly one surface with the expected in-room area. With ceilings disabled, the data should be left alone. A second run should not duplicate surfaces. A slab whose area computation fails should be omitted while the other slabs are still recorded.